The child multi-pane form base class still builds log and trace messages with `ClassHelper.ShortClassName`. The shared utilities now reach that short-class-name helper through `HelperClassBase`, which other helpers such as the Guid helper inherit from. The file also pulls in namespaces it never uses: `Common.Values`, `Common.Net` and `CommonWin.Activators`. Please bring this class in line with the rest of the library so it compiles against the reorganised utilities. Its diagnostic output must stay exactly the same: construction, resizing, dominance changes, parent pane set assignment, event routing, and the "isn't a FormBase" debug lines.

This form base class writes a lot of diagnostics through `Logs.Trc.Log` and `Logs.Dbg.Log`. Almost every message names the object involved through `ClassHelper.ShortClassName`. That happens in the constructor, in `OnPaneEvent` when the sender isn't a NavigationPaneBase, in `SetParentPaneSet`, in `MovePaneToFitWithin`, and in the three parent-form lookups (`GetParentFormMenuItemNamed`, `GetParentFormToolStripNamed`, `GetParentFormToolStripButtonNamed`). It also appears in `SetMultiPaneDominance` and `OnPaneMenuItemClicked`. Each call passes either `this`, `sender`, `parent` or `currentControl` and joins its short name with the message text, before or after it.

The shared utilities are being reorganised around a common helper base. `HelperClassBase` lives in `Common.Util`; the new `GuidHelper` derives from it while sitting in `CommonWin.Util`. The short-name lookup is now reached as `HelperClassBase.ShortClassName`. So every call site here should go through `HelperClassBase` instead of `ClassHelper`.

I'll replace the class name at each call site and keep the argument and the surrounding message text untouched. Keeping the text matters because anyone reading traces or grepping logs expects the same wording, for example "got dominance", "lost dominance", " constructed" and " resized". I won't introduce a local wrapper or an alias. A direct qualified call is what the other files in this reorganisation appear to use, and a wrapper would just be one more indirection to maintain. `Common.Util` is already imported, so no new using directive is needed for `HelperClassBase`.

While I'm in the file, I'll drop the usings for `Common.Values`, `Common.Net` and `CommonWin.Activators`. Nothing in the file appears to reference them. They probably only add coupling to namespaces that may themselves be moving. I should confirm with a build that no type from those namespaces is used anywhere in the class, including in the parts of the file I'm not editing. If something still is, the using has to stay.

The call sites worth checking for nulls are the ones in the "else" branches. There `parent` or `sender` is logged precisely because it isn't the expected type. `SetParentPaneSet` may also receive a null parent. Whatever `ShortClassName` did with a null or unexpected object before, it should do the same now. I'd probably verify that the `HelperClassBase` version handles null the same way, since a throw inside a debug-log path would be a regression. The dominance trace passes a combined boolean condition to `Logs.Trc.Log`, and that stays as it is. Only the name lookup inside the message changes.

Other files that still reference `ClassHelper.ShortClassName` will need the same treatment. I should search the project for remaining uses rather than assume this is the last one. As for tests, there is little behaviour to pin down beyond output equivalence. A useful check is that a constructed child form's construction trace, and a dominance change, produce the same short class name text as before. Another is that logging a null parent in `SetParentPaneSet` doesn't throw. Mostly, a clean compile with the removed usings confirms the cleanup.